The column types used with AddColumn and InsertColumn are being renamed. AlfaValueType.StringType becomes AlfaValueType.String, and MultiLineStringType becomes Text. The rest-access, expand-access and locale data sets in this file still use the old StringType name. This keeps the file from moving to the renamed values along with the other callers. Please update them so the project builds against the new names and behaves as before.

Three places in this file build a data set with a single "Name" column typed AlfaValueType.StringType. The lazily created restAccessDS is filled from the RestEndPointMethods enum descriptions. The lazily created expandAccessDS is filled from ExpandManager.GetModulesForUserPermissions. The locale data set is built from CultureInfo.GetCultures and passes true as the third argument. The other callers are switching to AlfaValueType.String, and to Text where MultiLineStringType was used. So I give each of these three "Name" columns the same String type and keep every other argument as it is. That includes the third argument on the locale column. Other values such as DateTimeType, DoubleType and ObjectReferenceType are probably untouched by this rename, so I leave them alone.

I'm not adding an alias or shim for the old names. A clean rename means the compiler shows every caller that is left. I still need to check the rest of the project for leftover StringType or MultiLineStringType uses, and for any place that compares against those names. A test should build the three data sets and check two things: the "Name" column is typed String, and the rows are the same as before.